The email recipient view model's private fields carry unclear names (msettingsEmail, memailModel) that break the underscore-prefix convention used across the view models. The fields should follow that convention so the class reads like its neighbours, with no change in behaviour.

EmailRecipientViewModel holds the SettingsEmail it saves through and the EmailRecipientEntry it wraps. Their fields are named msettingsEmail and memailModel, a prefix style that is unclear and unlike the _camelCase fields in the other view models being tidied alongside it. The constructor assigns both fields, Model returns the entry, and RaisePropertyChanged casts the settings to SettingsBase and calls Save before raising the base event. I rename the fields to _settingsEmail and _model and leave the constructor parameters and the public Model property as they are, so callers see nothing new.

The fields are private and readonly, so only this class can reference them. The Email property and the other members between the constructor and RaisePropertyChanged probably use the old names too, and they still need a look so that every reference moves with the rename. No behaviour changes. A test only needs to confirm that setting a property still calls Save on the settings and raises the change notification.